One bullet can destroy several enemies or TNT crates when they overlap. A corrupt or half-written save file crashes loading instead of falling back to fresh data. TNT crates draw the speedometer dial instead of their own sprite. Each bullet should stop at its first hit.

In the bullet update, each bullet walks all `Enemies` and then all `TNT`. The inner checks only test whether the target's `IsActive` is set. The hit handling probably deactivates the bullet, but the loops keep testing its `BoundingBox` against the remaining targets. A spent bullet can therefore still damage a second enemy or detonate a crate in the same frame. Breaking out of the enemy loop would not stop the separate TNT loop. So I will also require `bullets[b].IsActive` in both conditions, which covers both loops in the same way. A test should put two overlapping enemies, or an enemy over a TNT crate, in one bullet's path and assert that only one is hit.

On loading, only `IOException` is caught today. A save that is not whole XML probably makes the deserializer throw `InvalidOperationException`. That exception escapes, while a missing file is quietly skipped. I will add an empty catch for `InvalidOperationException` so the fresh data stays, and a test should feed in a truncated save. Separately, `t2dTNT` loads "Textures\\speedo". Asset names ignore case, so a test should compare it with "Textures\\Speedo" using NotSame.